The system status report we export as HTML covers jobs, disks and the recent log. It says nothing about the backups that actually exist in the jobs' destinations. Someone reading the report cannot see what was backed up, when, or how large each backup was. The report should include those backup sets, and the report test should check this.

ReportService.ExportSystemStatus currently takes the jobs, the disks, the log text and a translate function. It writes a summary, a jobs table, a disks table and the last RecentLogLines log lines. I'm adding a list of BackupSetSummary as a new parameter. This is better than having the report scan the destinations itself, because the report stays a pure function of its inputs and the test can pass in a hand-built set. Each row gives the date, the job name, the type, the file count and the size in MB. I match the job name through JobId against the jobs list and use a blank name when no job matches. Rows are ordered newest first, and every value goes through the same HTML encoding.

HomeView's export has to pass in the backups it gathers before the dialog opens. Other callers probably need updating too and still need a look. The test should pin down a row from the job name on: a job name with "&" is encoded, the type renders as Full, 1234 formats as "1,234", and 3 << 20 bytes shows as "3.0 MB". The N0 and F1 formats depend on culture, so the test's expected text assumes the runner's culture uses a comma grouping separator and a dot for decimals.